When a cell's image bytes can't be decoded, the converter throws out of Convert instead of just showing no image. Corrupt or unsupported image data should leave the cell drawn without an image, not break rendering of the whole view.

Today the byte-array branch builds a MemoryStream from values[1] and sets up a BitmapImage with IgnoreColorProfile. EndInit is where decoding happens, and nothing catches it there. Any unreadable byte array throws straight out of Convert. That probably reaches the binding engine and disrupts the cell or the whole list. The code below already starts targetImageSource as null, and it probably treats a null bitmapImage as "no image", though I should confirm that path handles null cleanly.

So I'll wrap the stream creation and the decode in a try/catch. On failure I'll log the exception and set bitmapImage to null. That way a partly initialised BitmapImage isn't passed on. I'd rather do this than pre-validate the bytes, because only the decoder really knows whether they're readable. One edge case: if tempByteArray is null, the MemoryStream constructor throws, and that now ends up in the same catch. A test should feed garbage bytes and assert that Convert returns without throwing and yields no image source.